Tidy two spots in the ULogger range definitions, with no change in behaviour. The dictionary of binary-input label pairs wraps every key in an explicit byte cast, which is noise. The check for adding JSON config version 7 casts Data to ConfigurationULogger again, even though a logger reference is already available in that method. Both make the code harder to read.

The label table is a Dictionary<byte, string> that maps 0 through 7 to pairs such as "On/Off" and "H/L". Each key is written as (byte)(n). C# already converts constant integer literals in the byte range to byte when they fill a byte key, so the casts add nothing. Dropping them keeps the same keys and the same labels. The entries and their order stay exactly as they are.

In the version list, version 7 is added only when ulogger.FwSupportsRemoteConf is true and the modem version is not in MODEM_VER_M66_2G. The first part already reads from ulogger, but the modem part recasts Data with as ConfigurationULogger. Reading ulogger.ModemVer makes both conditions use the same object. This is probably equivalent, but I still need to confirm that ulogger is set from Data in that method. If it is not, or if it can be null, the result would differ. The existing cast would also fail with a NullReferenceException if Data were not a ConfigurationULogger. A test should check that the version list includes 7 only when remote configuration is supported and the modem is outside the M66 2G set.